The print helpers for the title, header and text lines use a local variable called "spin" for the extra vertical gap around each printed line. The name says nothing about its purpose. Anyone reading or tuning the print layout has to work out from the arithmetic that it is the padding added to each line advance, half of which offsets the drawn text. Please rename it in all three helpers so its meaning is obvious. The printed output must stay exactly the same: same positions, same line advances, same values.

Each of PrintTitle, PrintHeader and PrintText declares a local float named spin. The title and header helpers set it to 6 and PrintText sets it to 0. Each helper draws its string at MarginBounds.Top plus _linePos plus spin / 2, then advances _linePos. The title and header helpers add their font's GetHeight(100) plus spin. PrintText adds the line count times the text font height plus spin, where the line count is the larger of the newline-split counts of caption and text. So spin is a vertical spacing value, half of it placed above the text and the whole of it added to the advance. The comment in PrintTitle already describes it that way ("drawing at spin / 2 centres the text in that gap"), but the identifier itself gives no hint.

I'm going with a plain rename to spacing. That fits the existing comment's wording about the gap and reads naturally in both the draw offset and the advance. I considered hoisting the value into a shared class field or constant, since two helpers repeat 6. I'm leaving that out because PrintText deliberately uses 0, so a single shared value doesn't fit all three. The request is purely about readability, not restructuring. Keeping each local where it is also keeps the per-helper values visible at the point of use.

Every use sits inside these three method bodies: the declaration, the draw-call offsets (two in PrintText, one each in the others) and the _linePos update. All of them have to change together. The comment in PrintTitle that names spin / 2 should change too, so it doesn't refer to a name that no longer exists. Because the variables are method-local, nothing outside these methods can reference them. The numeric values 6, 6 and 0 and the arithmetic stay untouched, so drawing positions and line advances come out identical.

Since behaviour is unchanged, a test, if one exists for print layout, should pin down that _linePos advances by the title font height plus 6, the header font height plus 6, and the line count times the text font height with no extra spacing. Those figures should match before and after the rename. A compile check is the main safeguard that no stray spin reference remains.